This model's function area settings buffer is always sized from the shared FunctionAreaSetting.functionAreaSize, not from this model's own size. A model whose function area differs gets a buffer of the wrong length. The data built for it should match that model's actual size.

Right now the fill method allocates functionAreaSettingData as a fresh byte array of FunctionAreaSetting.functionAreaSize. It then zeroes that many bytes before the sequential writes. Because the size is read through the class name, it is the shared value, and it ignores any size this model defines. I want both the allocation and the clearing loop to use the unqualified functionAreaSize. That is probably an instance or overridable member, so each model can supply its own size. The other files in this change probably introduce or adjust that member. I still need to check that every model sets it.

I keep the allocation and the loop tied to the same value. If they differ, the loop either runs past the array or leaves bytes uncleared. The comment already states the limit: the writes stop at offset 601, so any model's size must be at least 602, or the fill throws IndexOutOfRangeException. A test should pin down three things. First, the resulting array length equals the model's own functionAreaSize, not the base value. Second, every byte past offset 601 stays zero. Third, a size of exactly 602 fills without throwing.